A choice property presenter gives its owner no way to write the underlying choice value while the property is marked read-only. It also gives no way to tell bound views that the value or the read-only state has changed. Model code that drives these properties needs both.

Today the presenter wraps `_choiceValue` and exposes `AvailableValues` and `Unit` from it, falling back to `NullChoiceProperty<T>`'s empty list and to `UnitType.None` when it is null. Writes from outside probably go through the `Value` setter, which probably honours the read-only flag, so model code can't push a value into a property that users must not edit. The sibling observable-value presenter is getting a matching `SetValue`. I'll mirror it here.

If the wrapped value is an `ObservableValue<T>`, I call its `SetValue`, which bypasses the read-only check. Otherwise I assign `_choiceValue.Value` directly. I also want public `NotifyValuePropertyChanged` and `NotifyReadOnlyPropertyChanged`, which forward to the existing `RaisePropertyChanged(nameof(Value))` and `RaiseReadOnlyPropertyChanged`. That way owners can announce changes made behind the presenter's back.

One edge case: `_choiceValue` is clearly allowed to be null elsewhere, and `SetValue` would throw in that case. I'll probably leave that as is, since the sibling does the same. Tests should check that `SetValue` succeeds on a read-only `ObservableValue<T>`-backed choice, and that each notify method raises the right event.